The store-editing code that places, moves, rotates and removes decorations is cluttered with casts the compiler does not need. Examples are turning a float into a double before System.Math.Round, and turning an int back into a float to build a Vector3. This noise makes the grid-snapping logic harder to read and review, and it clashes with nearby code that already calls Math.Round on floats directly. The goal is to remove this redundancy across the decoration handling, with no change at all to where items snap, which grid cell they occupy, or what gets saved into the store data.

Every place in this file that turns a world position into a grid coordinate follows the same pattern. It takes a float component such as posInField.x, oldPosition.z or angle_y, casts it to double, passes it to System.Math.Round, and casts the result to int. Where a snapped Vector3 is needed again, as in touchUpItemFromList, checkingTouchOf3D_IE and buildToField, the ints are cast back to float before going to the Vector3 constructor. The same pattern appears in addDecoDataToStoreData, removeDecoDataFromStoreData, changeDecoDataOfStoreData and touchDown_DSM_Roll. None of it is wrong, but the casts hide what the code is doing.

I want to be sure dropping them changes nothing. System.Math.Round has double and decimal overloads. A float converts implicitly to double, and only explicitly to decimal, so a bare float argument binds to the double overload. That is the overload the explicit cast was already selecting. Widening float to double is exact, so Round sees the same value. It rounds the same way as before, including the midpoint case, where the default double overload rounds half to even, so 2.5 still snaps to 2. The outer (int) casts must stay, because Round returns a double and double to int needs an explicit conversion.

The Vector3 side works the same way. The constructor takes floats, and int converts implicitly to float, so new Vector3(x, 0, z) compiles to the same thing as the casted form. Grid coordinates bounded by storeSize_x and storeSize_z are small integers that float represents exactly, so no precision question arises. buildToField builds positions from data.x and data.z, which are stored as ints in DecoData, and the same reasoning applies there.

I am choosing to only strip the casts, not to pull the repeated round-to-int logic into a shared helper. A roundPosition-style helper already exists for characters, and it could suggest that approach. But these call sites need the separate int x and z values for bounds checks, for matching decoList entries, and for rollTheAngleOfDecoDataOfStoreData, not only a Vector3. Folding them together would be a larger, behaviour-sensitive refactor. Keeping this purely mechanical means a reviewer can check each line in isolation.

For consistency, the same cleanup belongs in the sibling code that handles characters, rails and the floor lighting. The character code's roundPosition still needs its (float) casts on the Round results, since double to float is a narrowing conversion. Only the inner (double) casts go there. The Vector4/Color conversions in the lighting code probably rely on implicit conversions that Unity provides, which is worth confirming when compiling. Nothing outside these method bodies changes. No signatures, fields or data formats are touched.

A test should pin down that snapping is unchanged. It should check placing a decoration at fractional positions, including exact .5 midpoints, near the bounds at 1 and at storeSize_x and storeSize_z. For each case, the resulting x and z should match what was produced before, and the bounds check should accept or reject the same cells. Further checks: moving an item updates the matching decoList entry, removing finds the right index, rotating reads the angle for the rounded cell, and rebuilding from saved StoreData puts items back at the same integer positions.